Across the game UI code, calls carry explicit casts that add nothing: casting Game.Config.ConfirmationDialogTimeFormat to string when formatting the confirmation dialog's date and time, casting nulls, casting asset ids to int, and casting enumerables before Cast. This clutters the code and hides the real types. Remove these casts while keeping the dialog's displayed rate and time text exactly as they are.

In this dialog, three places build the " > rate time" text the same way. The Show path with a given rate, the path that starts the rate stream, and the assetUpdate handler each call Game.Model.Time.FormatDateTime with now or mNow and a string-cast Game.Config.ConfirmationDialogTimeFormat. I take the cast to be redundant, meaning the config property is probably already typed as string. Before dropping it I need to confirm that. If the property is object or dynamic, removing the cast could change which FormatDateTime overload gets picked, or break the build. I'm not adding a helper to share the formatting. The goal is only to remove noise, and the three calls stay as they are apart from the cast.

The same cleanup applies elsewhere. Null arguments to AppGraphDataRequest and to a base constructor lose their casts, which is only correct if those calls stay unambiguous. The asset ids passed to GetAssetDrawable lose the int cast, so I need to check that id.Value's type converts implicitly to the parameter. One nearby comment still says the id is cast to int, and I should probably update it. For tests, the thing to pin down is that the dialog's item 2 text, with the arrow, the rate and the formatted time, is unchanged for a fixed time and format.